The report code that gathers flex attribute values is hard to read. The loops go over the properties of each auxiliary-property row, keep the columns whose names contain "FF", and collect the distinct non-empty values. The loop variable in these loops is called item1, which says nothing about what it holds and is easily confused with the outer row variable, item. Other generic names in the report's SQL-building code have the same problem. I want names that say what each thing is, so the next person can follow and change this code without mistakes. The behaviour must stay exactly as it is.

In this file the flex-value logic appears twice. The first copy loops over every row in lstTempAuxDb. For each row it walks item.DynamicObjectType.Properties, skips any property whose upper-cased name does not contain "FF", skips null or blank values, and adds each distinct value to lstFlexField. The second copy does the same for the single dicFilter row found by FID and fills lstTmpFlex. In both copies the property variable is named item1. Next to item, the row, that reads as a second row rather than a column descriptor, so the code is harder to read than it should be.

I'll rename item1 to property in both loops and change nothing else: the "FF" filter, the null and whitespace checks, and the Contains-then-Add deduplication all stay. I could collapse the repeated item[item1.Name] lookups into a local, or pull the two copies into a shared helper. Either would mix a behaviour-neutral rename with a restructuring, so I'm keeping this to names only. A sibling report has the same loop over dr with item1, and it gets the same rename. The SQL builder that uses sb0 through sb3 should get names that describe each piece: the org quantity column list, the ISNULL pivot source columns, the PIVOT column names, and the FSumQty sum expression. Changing the names won't change the SQL text those builders produce.

Some things stay as they are. If no row matches, dicFilter from FirstOrDefault can be null, and the sibling code's comment says the same about dr. I'm not touching that in a rename. A test should check that, for a fixed set of aux rows, the collected flex-value lists and the generated insert/update SQL are identical before and after the change.